After a sync, images for assets and tasks can end up tied to the wrong sector or GUID. The image update runs for each synced asset and task row, so each image needs to use the sector and GUID of its own row. Otherwise images get misfiled after upload.

In the asset and task loops, each row gives the entity or task id, and the new id is looked up in RetAsset or RetTask. The image update then probably relies on `sectorId`, and for tasks also on `guidId`. Neither is taken from the current row, so they probably keep a value from earlier code or an earlier iteration. When several assets or tasks in different sections sync together, every image after the first can get a stale value.

I will set both values from the row itself at the start of each iteration. For assets that is `For_Sctn`. For tasks it is `For_Type` and `PP_Guid`. I will put the assignments before the server-result checks. The asset lookup only runs when RetAsset has rows, and the task lookup only for negative ids with RetTask rows. The values must be right even when no server row matches, so I read them from the local row rather than from `returnDS`. Using `For_Type` as the task's sector is unclear, but it seems to be the task table's sector key.

I still need to confirm that the queries feeding these loops select these columns. `Convert.ToInt32` also throws on DBNull, so null sections need a check. A test should sync two assets and two tasks with different sections and GUIDs in one pass and assert that each image record gets its own row's values.